Locking and unlocking a film roll on the remote server are two near-identical methods. Each builds its own URL, posts the film_inventory_id, catches WebException, prints the message and returns false. Any fix to that request or its error handling has to be made twice and can drift. The wanted outcome is one shared path, with no change in behaviour for callers.

RemoteLock and RemoteUnLock each wrap a Post call in a try/catch. They post to remote_url plus "/lock_film_inventory/" or "/unlock_film_inventory/", with msn, pin and a single film_inventory_id pair taken from remote_film_inventory_id. On WebException they write e.Message to the console and return false; otherwise they return true. The only real difference is the endpoint segment. I'm pulling the body into a private PostRoll that takes the endpoint name and builds remote_url + "/" + endpoint + "/". That gives exactly the same URLs, including the trailing slash. Both public methods shrink to a single return, and their signatures stay as they are.

I'm keeping the endpoint as a plain string rather than an enum or a bool flag. Other remote calls elsewhere may later use the same shape, and a bool would hide which endpoint is meant. Only WebException is caught, as before, so other exceptions still propagate. A test should check that lock and unlock hit their own paths with the right id, and that a WebException from either gives false.